In the page-selection logic of the DeviceControl namespace, the flag that records whether a front-left tyre temperature parameter was found is named TyreTemDistance. That name reads as if it were about distance and is easily confused with the separate DistanceFound flag. I want it renamed to match the other "...Found" flags in both methods, so the code says what it checks, with no change in behaviour.

Both methods scan Data.ParamInfo for up to 16 entries and set a boolean per parameter group. One of them selects Page 5 for the tyre-temperature case and the other selects Page 4. The flag is set when an entry's IdParam equals FS_ITM_PARAM_ID.TYRE_FL_C_TEMP, yet it is called TyreTemDistance, which looks like a copy slip from DistanceFound. Every sibling follows the pattern LapFound, ERSFound, DistanceFound, so I'm renaming it to TyreTempFound. I'm not touching TemperaturFound, which also exists in the first method, even though its spelling is odd: that is a separate flag and renaming it goes beyond this fix.

The flag is a local in each method, so the rename stays within those two bodies. In each one I update the declaration, the assignment inside the TYRE_FL_C_TEMP check, and the else-if that picks the page. The conditions, the break, the scan bounds and the page numbers all stay exactly as they are, so nothing else in the file or project needs to change. A test would feed a ParamInfo containing TYRE_FL_C_TEMP and no higher-priority parameter, then confirm each method still returns its existing tyre page, 5 in the first method and 4 in the second.